The sync server addresses that the WinUI forms offer as fixed choices are hard-coded to specific public hosts, so the application cannot be pointed at another server, for example a test or staging machine, without rebuilding. I want an optional setting in the configuration file, `fixedServersHost`, that swaps the scheme and host of every fixed address and keeps each address's path. When the setting is absent, behaviour stays exactly as it is today.

Right now the server-selection form returns literal URLs for indexes 0 and 1, in both an https and an http branch. The default "other server" text box is filled with a literal URL. The account-status check probes two literal URLs and writes one of them into `m_config.PELTERIAServer`. None of these can be redirected. `ConfigDataValues` already reads optional string settings in `LoadConfigDataValues`: `fbConnectionOptions` falls back to "" when missing, and a null field means the settings are not loaded yet. I will follow that same pattern with `m_fixedServersHost`. I will also add a static `FixedServerUrl(url)` that loads the values on demand and then either returns the URL unchanged or joins the configured scheme and host with `new Uri(url).AbsolutePath`.

Keeping the path avoids configuring each server separately, since they differ mainly by PELTERIA2005 versus PELTERIA2007. The catch is that one setting sends all fixed servers, across both schemes, to the same host. The configured value should carry no trailing slash, because `AbsolutePath` starts with "/". Any query string or fragment is dropped, but the fixed addresses have neither. Every hard-coded call site has to go through the helper. Tests should pin down two cases: with the setting absent, the input URL comes back unchanged; with it set, the result has the new host and the original path.